If I close the Alerts window with its close box and then pick Alerts from the portfolio menu, or an alert fires, the app fails instead of bringing the window back. The portfolios, ticker details and chart windows probably fail the same way once closed. Closing a view's window should never break the app. The next request for that view should open a working window again, and a fired alert should still show up in the alerts list.

The module keeps one cached form per view: mPortfoliosView, mTickerDetailsView, mTickerChart and mAlerts. Each property creates the form only when its field is Nothing and otherwise returns the cached instance. When the user closes a form with the close box, WinForms disposes it, but the field still holds the object. The next access hands back a disposed form, and calling Show on it or touching its controls throws. DisposeViews does reset the cache, but it only runs when the whole set is torn down, not when a single window closes.

The smallest fix is in the getters. Each one should also rebuild the form when the cached instance reports IsDisposed. One could instead hook FormClosing in each form and hide it rather than letting it close. That changes the behaviour of every form and keeps state around that the user chose to close, so I prefer rebuilding lazily. TickerDetails and TickerChart set their stock on every access, so a fresh form still gets the current selection. DisposeViews probably needs a look, in case it disposes forms that are already disposed. I'll also fix the doc comment to mention closing.

A test should close the alerts view, then use MenuAlerts and check the view is visible. Then it should close it again, add an alert on MSFT, run CheckAlerts, and check the view reopens with "!MSFT" as the first item.